When only the ActiveChannel entry of the station's Sys parameter file is rewritten, the selected channel is stored as the enum's string form. The full-file writes and the reader use ALL/Ch1/Ch2. A channel picked this way does not read back correctly. It should round-trip.

Right now this partial write trims the file text at a newline index. It then appends the key from OutPutParameter["ActiveChannel"] with Convert.ToString of SelectChannel. That produces the ChannelStatus member name, such as CH1 or All. The existing comment admits this differs from the Ch1/Ch2/ALL mapping used when ActiveChannel goes out in full-file writes. The reader probably only recognises that mapping, so a value written here is likely misread on the next load.

I'll write SelectChannel in that same vocabulary. CH1 becomes "Ch1", CH2 becomes "Ch2", and anything else becomes "ALL". This matches the full-file form, so I'm not adding a new spelling the reader would also have to accept. The fallback to "ALL" covers ChannelStatus.All and any other member. The length passed afterwards is the string's character count, which still equals the byte count because the values stay ASCII.

A test should set SelectChannel to each of CH1, CH2 and All, run this write, and check that the file reads back to the same channel. It should also check that the text holds exactly Ch1, Ch2 or ALL.